Report parameter lookups in the sales screens and the other report forms call `SystemVars.GetSystemVars`, but the system-variable accessor is now reached as `GetSystemVar`. Company name, address, phone and fax lookups should use the current accessor so these forms build and print again.

In this form's `GetParameter`, the cases `COMPANY_NAME`, `COMPANY_ADDRESS`, `COMPANY_PHONE` and `COMPANY_FAX` each call `GARRERIAMain.SystemVars.GetSystemVars(key)`. They then call `ToString()` and, except for the address, `Trim()`. The accessor is being standardised on the singular name `GetSystemVar`. The same switch blocks in the other sale, POS and hotel report forms hit the same problem, and so do the `DECIMAL_AMOUNT` and `DECIMAL_AMOUNT_ORIG` casts in one of them. Every call site has to move together.

I am renaming only the call and keeping the same keys and the same post-processing. A compatibility wrapper under the old name would leave two ways to read the same thing. The `NGAY_GIO` date case and the default case do not touch `SystemVars`, so they stay as they are. A test should confirm that each parameter still returns the configured value, trimmed where it was before. It should also confirm that no caller of the old plural name remains anywhere in the solution.